The action that removes attachments from a PDF fails silently. When saving the cleaned copy fails, the original is quietly kept and no error is raised. When it works, nothing tells the workflow. Failed saves should be reported as errors, and a successful run should set the success variable so workflows can branch on the result.

Right now, once attachments are stripped, the code calls doc.Save to a sibling ".~pdf" file and stores the result in removedSomething. If that returns false, the flag clears and the original file is kept, probably by the finally block. Nothing reports the failure, though, and the success variable is never set on the normal path. So a workflow cannot tell a failed save from "nothing to remove" or from a real success. I'll reset removedSomething to false before the save. That way, if Save throws, the flag is already cleared and the finally block still keeps the original, assuming it does branch on that flag, which I should confirm.

On a false return I'll call _engine.HandleError with "Could not save document" and the file path, then return early. That matches how other failures presumably go through HandleError with successVarName and errorVarName. When the run gets to the end, I'll set successVarName to "true" if a name is given. This includes the case where there was nothing to remove, which counts as success. Tests should cover four things. A failing save should produce the error and leave the original untouched. A throwing save should also leave the original untouched. A successful removal should set the success variable. A PDF with no attachments should also set it.